While an enemy in postenemyAI can see the player, the damage it deals depends on frame rate. MAX_HEALTH drops by a fixed amount every frame, so fast devices kill the player sooner and slow ones later. The drain should be the same per second of sight on any device and should feel like it does today at 60 fps.

Today both sight branches in postenemyAI take 0.19 off GameManager.MAX_HEALTH on every Update. That covers the named post enemies and the timer window from 25 up to below 30. So the damage per second is 0.19 times the frame rate. The old comment already admits this and puts it at about 11.4 per second at 60 fps. I want that 60 fps feel kept as the target, so I'll scale by elapsed time: 11.4 times Time.deltaTime. That gives 0.19 a frame at 60 fps and the same per-second total at any frame rate. The rest of each branch stays as it is, including the animation guard that skips attacks while any death clip plays. Only the health drain and its comment change.

MovingEnemiesAI uses the same per-frame constant (19f * (1f/100f)) for its raycast hit. It needs the same 11.4f * Time.deltaTime form so every enemy type drains at a matching rate. A test should check that MAX_HEALTH falls under sustained sight, as the existing assertion that it drops below 990 does, and ideally that the loss over a fixed time does not depend on frame rate.